Several reports in the main menu's 统计报表 section (opened from buttons such as T16, T119 and T61) open without errors but return wrong figures when queried. The staff commission summary and its drill-downs, the per-supplier product consumption list and the qualified/unqualified receipt summary are among them. The only existing check opens each form and never runs a query, so none of this is caught. I want each of these reports to give correct totals for a chosen period, leaving out rows from other months and other partners, and I want tests that hold them to it.

The report test class only has a Probe test. It opens the forms behind T16, T79, T97, T119, T81, T61 and the other buttons, and collects any exception. That only shows each form can be built. It never sets a period, never presses a query button and never reads a bound row, so a report that returns wrong numbers passes. I'm replacing Probe with one test per report. Each test seeds its own rows in February 2001 and queries the range 2001-02-01～2001-02-28.

Reading the queries brings up real faults. The commission form calls MySql.GetDataTable with the table and column arguments swapped. It then matches detail rows to staff by YgID, but the detail rows carry the staff code in FWY. QueryConsumeDetails selects and groups SY_XSS.SPXH next to SPXH, and it never fills SSZE. The drill-down filters on 维护人员/开票人员 and totals 金额/应提金额/实提金额, none of which exist in that detail table, so it should filter on FWY and total JE and TCJE. The consumption form's where clause names XSDD.RQ and GWL_SPXXB.KHID, which probably aren't in its query. The receipt summary has several problems: it puts aliases inside SUM(CASE …), sums RKSL where it means CKSL, leaves a trailing space inside the CKBM literal, and looks up result rows with an unquoted YPPC compared against GYSBH. I'm fixing each of these where it sits rather than working around them in the tests.

For the tests, a few small helpers keep each one short. Query sets the MyDateTime10 box and clicks a toolbar item. Rows and Row read a BindingSource. Dec treats DBNull as zero. Codes come from a GUID, so repeated runs and shared tables don't collide, and lookups go by that code and not by row position. I'm also rewriting the Open helper with plain as-casts in place of the pattern-matching form. It behaves the same either way.

Each test needs rows the report must ignore. The commission staff member also has a March sale of 900, and the consumption supplier has a March line plus a second supplier whose code starts the same way. The product has a March issue too, and the receipt has a March record of 50.

These are the values I want pinned. For T16, yhTc should be 25 (200 × 10% plus 500 / 100), ykTc should be 6 (300 × 2%), and Hj should be 41 on the base commission of 10. The two drill-downs must add up to those summary columns for the selected row. T79 should give quantity 5 and amount 50. T119 should return a single row with WJJE 10. T81 should give the supplier 100, 30, 10 and a closing balance of 120, and the customer a closing balance of 80. For T61, the six split and sum columns should read 10, 4, 3, 1, 7 and 3.

M16's delete runs through two confirmation dialogs. After it, I check the database directly. The customer's qxje and qymxje should drop to 50 and 20. A 账返回 entry should total −70. The item's remaining qxsl should be 7. The settled record itself should be gone.